When a mine is upgraded, its fill timer restarts in play, but the saved profile keeps the old time. After a reload the mine can look as if it filled up across the upgrade. Mine analytics also report an amount that differs from what the player collected.

On upgrade, the code writes `UpgradeLevel` into the profile's building entry and calls `SaveUserInventory`. It never copies `LastUpdateTime` into that entry. The live mine starts its fill timer again with the upgrade, while the saved record still holds the earlier time. The two drift apart, and a reload probably brings back the old accumulation. The fix is to write `LastUpdateTime` into the same `buildings[gameObject.name]` entry next to `UpgradeLevel`, before the save. I prefer that to adding another save call, because then one save carries both fields.

On collection, `SetWorldResourceEarnedInMines` gets `(int)resAdd`. That is a cast of the raw added value, which probably truncates or differs from the count the player is credited. I'll pass `resourceCount` so the analytics match the collection. A test should upgrade a mine and assert that `mine.LastUpdateTime` equals the stored building's `LastUpdateTime`.